The two-byte command reads and writes its data items through bare positional numbers, 0 and 1. A reader cannot tell which byte each one means. The same refactor is already happening elsewhere in the DTM, where literal command numbers, indices and function IDs are being replaced. This command should name its two byte slots too, and its behaviour must stay exactly as it is.

Today the command looks up its data items by position in two places. When it builds the request it uses GetObject(0) for the first byte and GetObject(1) for the second, and only for the bytes that iolinksubindex selects: 0 means both, 1 means the first, 2 means the second. When it handles a response of at least two bytes it again uses GetObject(0) and GetObject(1) to store response[0] and response[1]. I want these lookups to go through named constants, CVARBYTE1 and CVARBYTE2, in the same way the other DTM code now uses DtmConsts names instead of 131, 0x0002 and 100.

The constants have to hold exactly 0 and 1. If either value moves, bytes end up in the wrong data item. Where the constants should live still needs a look. They may fit on this command class or its base, since these are per-command object indices and not device-wide values like the DtmConsts entries. A test should check all three iolinksubindex cases in the request, and also that a two-byte response lands byte 0 in the first item and byte 1 in the second.